When a subtransaction that resolves at its end closes, constraint resolution runs over every cell changed since the outer transaction began, and not only over the subtransaction's own changes. Earlier changes in the enclosing transaction get re-resolved too soon. This probably explains measurements that get no results after a recall and a follow-up setup change. Only the subtransaction's own changes should be resolved at its end.

Right now `BeginSubtransaction` pushes only a bool onto `m_subtransactions`. When `EndSubtransaction` pops true and `SuspendConstraintResolution` is off, it calls `ResolveConstraints()`. That method starts its `done` index at 0 and walks all of `m_changed`. So every cell changed earlier in the enclosing transaction has its dependants updated at that point, ahead of the outer transaction's own resolution. The subtransaction only asked for its own changes to be settled. I could clear `m_changed` or snapshot it, but the outer transaction still needs those entries later.

The smaller fix is to record `m_changed.Count` when a resolving subtransaction begins, and push -1 when it does not resolve at its end. At `EndSubtransaction`, a non-negative value goes to `ResolveConstraints` as its starting index. `ResolveConstraints` takes an optional `done` that defaults to 0, so existing callers keep their behaviour. Nested subtransactions each keep their own start index. A test should check that changes made before the subtransaction are not resolved when it ends. The plugin measurement tests that were skipped should pass once this is in.